In the lobby mission popup, the progress label for money-collecting missions shows the current amount as a raw number but the target in the abbreviated gold format. The result looks inconsistent and hard to compare. Both sides of the label should use the same gold formatting.

In Lobby_Popup_Mission, Label_Num first gets "cur/clear" as plain numbers. For the getmoney mission type it is then overwritten, and only clearMissionValue goes through ConvertTool.ConvertGold. So a player might see a long raw figure next to a suffixed target. The fix is to pass curMissionValue through ConvertGold as well. The plain format stays for the other mission types, and the fill rate still uses the raw values, which is what we want for the math.

ConvertGold probably depends on the suffix lists that ConvertTool fills in Awake. The popup already relies on that for the target value, so the current value adds no new dependency. Worth a quick check: curMissionValue at zero or below 1000 should come out without an odd suffix. A test should pin down that a getmoney mission shows both values in the same gold style, and that other mission types still show raw numbers.